The custom installer button draws its image and caption at literal offsets that are repeated in several places: 2,2 for the pressed state and 1,0 for the released state. The same pairs appear in the normal and disabled image paths and in the text paths. When someone wants to change how far the content shifts on press, every copy has to be found and edited by hand, and missing one puts the image and text out of step. I want the pressed and released offsets each defined once, with drawing behaviour unchanged.

Right now DrawBitmapDown and DrawBtnShadowDown place ButtonImage at 2,2, and DrawTextDown calls DrawText(g, 2, 2). DrawBitmapUp, DrawBitmapGrayUp and DrawTextUp all use 1,0. These methods work together: the image and the caption shift by the same amount so the button looks pressed. Because the numbers are written out in six places, nothing ties them to each other except copying. The same kind of cleanup is going on elsewhere, such as the installer's version being read from Installer constants instead of literals.

I'll replace the literals with four named members: ButtonDownCoordsX/ButtonDownCoordsY and ButtonUpCoordsX/ButtonUpCoordsY. They hold the current values, 2,2 and 1,0. I'd rather have named members than one Point per state. DrawImage, ControlPaint.DrawImageDisabled and DrawText all take separate x and y arguments, so named ints drop straight in. I still need to decide whether they are constants or protected members that a subclass could override. Protected fields or properties would let a derived button change the press shift. Either choice gives the same result as today.

Nothing else in these methods changes. The width and height arguments still come from ButtonImage. Color.Empty is still passed to DrawImageDisabled. The branches that pick the gray or shadow path stay as they are. A test should render the button pressed and released, both enabled and disabled, and confirm the image and text land at 2,2 and 1,0 exactly as before. It should also confirm that the image and text offsets stay equal for each state.